The crystal contact sound, which plays when a marble is selected or added to a chain, has to keep playing once at full volume under the reworked sound handling, where each effect states whether it loops and how loud it plays.

Today both places that play the crystal contact sound call Gameplay_Stage's StartSFX with only the clip name "ContactCrystal". One is right after DeterminePossibilities and SelectMarble on the first marble. The other is in AddToChain, after SelectMarble and Link. The sound layer's StartSFX takes a name, a loop flag and a volume, with defaults of false and 1f. The stage's wrapper is probably being reworked to pass those through, so these calls need to say what they want. I will pass false and 1f explicitly rather than lean on defaults in the wrapper, because it keeps the call sites clear whatever the wrapper ends up doing.

The loop flag matters. A looping contact sound would never finish, so its effect source would stay busy. When effects are off in the options, the sound layer returns before playing, and that must still hold. Other StartSFX callers in the project still need a look for the same signature. A test should check that selecting a marble and adding one to the chain each start one non-looping "ContactCrystal" at volume 1, and nothing when effects are off.